The visitor and cooldown code has casts that do nothing, for example a double cast on a value that `GetCoolDownSec` already returns as double, and `(GameObject)` around `Instantiate` calls on prefabs. This noise hides the real arithmetic. I want it cleaned out without any change in behaviour.

When a visit slot is missed, the loop in `HomeCtrl` moves the visit time forward. It does this by adding `GetCoolDownSec()` seconds to `GetCoolDownTime()`, and it casts that result to double first. `GetCoolDownSec` is declared to return double, so `AddSeconds` already gets a double and the cast does nothing. I'm removing it so the expression reads as simple date arithmetic.

The same redundant casts show up nearby, and I'm removing them in the same pass. In `SystemCtrl`, `GetCoolDownSec` casts `coolDownSec` to double. The visitor-interval formula casts `visitorFactor` and `num` to float. The `ToString()` calls on split CSV cells can go too, since those cells are already strings. The `(GameObject)` casts around `Instantiate` on prefabs go as well. Wherever a cast only restates the type the value already has, it adds nothing, so removing it changes no result.

Two places need a closer look first. Taking the casts out of the interval formula changes its arithmetic only if `visitorFactor` or `num` is double, since an int or float next to a float literal is computed as float anyway. I'll confirm their types before editing that line, and I'll drop a `(GameObject)` cast only where the prefab field is typed as GameObject.

A test should fix one known cooldown and check that the visit time still advances by exactly `GetCoolDownSec` per missed slot. It should also compute the interval for a sample `visitorFactor` and item power sum and check that the result is unchanged and still clamps at 60.